Across the PrireVio message classes, the field-dispatch methods wrap the modulo expression in redundant extra parentheses or an unnecessary int cast. Examples are `switch ((fieldId % 10))` and `(int)(fieldId%10)`. This is noise that style analyzers flag and that makes the code harder to read. It should be cleaned up everywhere it appears, with no change in behaviour.

In this file, five methods dispatch on `switch ((fieldId % 10))`: getFieldValue, setFieldValue, the element-instance method, getFieldDef and getFieldAttribute. Each then checks the exact ID, such as 10349418 under case 8. The inner parentheses do nothing. The other classes use the same pattern, and some also cast `(int)(fieldId%10)` when `fieldId` is already an `int`, so the modulo already yields `int` and the cast is a no-op. I'll drop the extra parentheses and the redundant casts. I won't restructure the dispatch, for example by switching directly on `fieldId`. That would be a larger, behaviour-sensitive rewrite of very repetitive code and is out of scope for a readability pass.

The edge cases that matter are negative IDs, where C# `%` keeps the sign. They are unaffected because the expression itself is unchanged. The same edit has to go to every file with the pattern, including the empty-switch and `fieldGroup`/`_p` variants, so the style stays consistent. The existing tests for field lookup should pass untouched: a recognized ID like 10349418 still resolves, and unrecognized IDs still return null or leave the object unchanged.